The worker panel form no longer builds against the production entity library. Its enumerations now use different member names: roles, post modes, worker kinds, assignment statuses, stamp kinds, print flags, the label-printing mode and tile sorting. The form still refers to the old names. Without it the worker panel cannot be shipped. The form should compile against the current member names and keep the same behaviour. That covers licence-gated label printing visibility, worker tile filtering, sorting and task counts, the label print polling loop, and the RFID card lookup that opens a worker's tab.

Today the form compares against enumeration members that no longer exist under those names. The label-printing visibility check tests DrukowanieEtykietWP and DrukowanieEtykietNAK against Brak. Tile loading filters posts on Rola.PRACOWNIK, and the ordering checks SortowanieKafelkowPracownikow.WgStanowisk. The tile text counts "in progress" assignments as Odczyt, W_Toku or Przerwa and treats everything else as queued. The print polling reads label, production, pallet and sticker entries by FlagaDrukowania and marks them Wydrukowane. The RFID handler matches TABLET posts, PRACOWNIK role, ProdukcjaPneumatyczna workers, Praca/Obecnosc stamps and PC mode. Every one of these needs a current name.

The cause is a renaming in the entity layer, and other consumers are being moved at the same time. The external-devices code now uses Rola.Pracownik, StatusPrzydzialu.Akord_W_toku, W_tolku and Spauzowane, and RodzajStempa.LogowaniePinem. So I follow the same vocabulary rather than adding aliases or casting integers. Aliases would keep two names alive for one value. Integer casts would hide any later reordering of the members. I keep the member W_tolku exactly as spelled; the reason for its spelling is unclear, but that is the name the others use.

Most of the mapping is one-to-one. Brak becomes BrakObslugi, PRACOWNIK becomes Pracownik, and WgStanowisk becomes Stanowisko. The three "active" statuses become Akord_W_toku, W_tolku and Spauzowane, used both in the tile text and in the greying check, so the two stay consistent. Praca and Obecnosc become LogowaniePinem and LogowanieRFID. PC becomes Wspoldzielone, TABLET becomes NONE, and ProdukcjaPneumatyczna becomes Normalny, in both RFID branches and in the Wczytaj_WgRFIDaktywny calls. The print flags are less direct. Each Wczytaj_WgDrukowania call now asks for PrzekierowanaDoDruku, and every printed or failed entry is stored as Wydrukowano. The sticker success branch used Etykieta_PO; it now gets Wydrukowano as well. Success and failure still differ in other ways there: the failure path also sets DataWydruku and the station, and the success path does not. Whether the polling still picks up the same entries as before is something I want to confirm against the entity definitions.

Edge cases matter most where several old members collapse into one name. For the print loop, the risk is that the label, production, pallet and sticker queries now share one flag value. Because of the else-if chain, an earlier type with pending entries takes precedence on a tick. I will not claim the same order as before without checking the data. For RFID, the TABLET-to-NONE and ProdukcjaPneumatyczna-to-Normalny choices decide which posts and workers a card can open. The cases where zero or several workers match must still do nothing. The comments mention Wydrukowane, ProdukcjaPneumatyczna, tablet and PC mode; I leave them as they are for now. They still need a look so they don't mislead.

Other files need the same treatment: the device integration, the Cyvavo printing helper, the finish-assignment dialog and probably more. Each should map members the same way so the panel and the services agree on status meanings. I am mapping names only; control flow and messages stay as they are.

A test should first pin down that the project builds. Beyond that, a worker tile's "w toku / w kolejce" counts should split assignments correctly by the three active statuses, and the tile should grey only when all counts are zero. Entries waiting for print should be read, printed and marked Wydrukowano. An RFID card for exactly one active worker whose latest stamp came from an active shared post should open that worker's tab, and zero or multiple matches should do nothing.